The generated field definitions in our data contract classes wrap every field id literal in an explicit unsigned-integer cast when building `Fdef` entries. This adds noise and is inconsistent. We want plain field id literals across all generated contract types, with identical field metadata.

Today this type describes its single list field, torbeTecs, in two places: the id lookup switch and getAllFields. Both build an XmlManagedMsg.Fdef with referenceType, the list flag true, and the id written as (System.UInt32)4703134. The cast is probably redundant. The value is a non-negative constant well within int range, so the compiler can convert it implicitly if the parameter stays unsigned. If the `Fdef` parameter type is being changed elsewhere, the cast would probably get in the way. Either way, a bare literal is the simplest form. I still need to confirm the constructor's current signature before relying on either case.

Keeping the cast and changing only its type would still leave noise. I will drop it in both spots here, and the same edit has to be made in every sibling contract type, including the ones with doubled parentheses. The generator template that emits these probably needs the same edit, or the casts will come back. A test should confirm that the lookup by 4703134 and getAllFields both still yield one torbeTecs entry with the same name, type, id and flags.